The newer tool-strip menu does not follow the rules the old menus already obey. When no printer is available, the old print item is disabled but the tool-strip "Print Report" stays enabled. When running under Mono, where no default printer shows up as an empty name, the app still believes a printer exists. In restricted builds, the tool-strip Import and Create New Tank items and their separators still appear. The splash screen also waits for the timer's first tick instead of appearing at once. Both menus should behave the same, on Windows and on Mono.

The printer check reads the default printer name. It treats an exception, or the name "<no default printer>", as having no printer. In that case it clears Common.CommonAtt.PrinterAvailable and disables MenuItem17. Mono returns an empty string in that case, so the check falls through to the else branch and reports a printer. I will accept either value, and I will disable PrintReportToolStripMenuItem next to MenuItem17 in both early exits. The tool-strip twin gets the same state, and the two menus cannot disagree.

The startup block that hides MenuItem5 and MenuItem34 knows nothing about the tool-strip items. I will hide ImportToolStripMenuItem and CreateNewTankToolStripMenuItem there, together with ToolStripSeparator4 and ToolStripSeparator9, so no separators are left hanging. The File menu handler probably also needs to handle FileToolStripMenuItem.Click and hide its tool-strip twins, so the menu stays consistent each time it opens. Separately, the full-version flag should be decided right where AppCheck is created, before InitializeComponent. It should depend on the activation result and never be set in DEMO.

The splash timer is started in the constructor, but a timer only ticks while messages are pumped. The heavy setup after it blocks the pump, so the splash appears late. Calling TimerEventProcessor directly once after tmr.Start() runs its first step, the one that shows the splash, right away. Later ticks still come from the timer. Tests should check two things. First, with no printer, both print items end up disabled. Second, the tool-strip items are hidden whenever the old items are hidden.